A skill cooldown that runs out should notify its end callback exactly once. Nothing currently checks this, so a regression could fire the callback twice, or never fire it. Either would break skill-ready logic that depends on one notification per cooldown.

Only the test file changes, so I am adding coverage and leaving VELNOZOCoolDown as it is. The component exposes coolDownID, SetCoolDownEndDelegate and SetCoolDown. What I want to pin down is the contract: a cooldown that expires calls its end delegate with its ID, and calls it once. I don't know whether the delegate is invoked from the per-frame update and then guarded, or whether it could repeat on every frame after the remaining time reaches zero. That still needs a look in the component. The test will settle it either way.

I build a GameObject with a RectTransform, attach the component and set the ID to "skill". I register a delegate that records IDs into a list. I step the engine loop once before starting the cooldown so that any start-time setup has run. Then I set a 0.5-second cooldown and run 60 frames, which I expect is comfortably past expiry, though that depends on the loop's frame time. Comparing the list against exactly one "skill" catches three failures: a missed call, a duplicate call, and the wrong ID.